After the kid is hit and falls out, the level reloads, but the monsters on the new level often just hang there instead of coming after the kid. On the first load they chase as expected. Monster1 and the small matriuska should go after the kid on every load of the level, whatever order things happen to wake up in. Otherwise the replayed level has no threat at all. The level built for the tests should also reproduce the case where enemies wake before the kid, so this cannot quietly come back.

Monster1Motion and SmallMatriuskaMotion both look up their Target in Awake. Each one checks PlayerControl.Alive and then calls FindGameObjectWithTag("Player"). SmallMatriuskaMotion also records its current position and works out a normalized moveDirection at the same point. Awake runs as soon as the component exists. If an enemy wakes before the kid is there, the lookup finds nothing, or it finds the kid from the level being torn down, and the enemy never moves toward the live kid. The test level builder in Level() creates the kid before the enemies. That order hides the problem, because every enemy wakes when the kid already exists.

The fix is to move the target lookup, and the matriuska's direction setup, from Awake into Start. Start runs after every object in the scene has had its Awake. Monster1 keeps caching its Animator in Awake, since that only touches its own components. I could reorder object creation in real scenes instead, but that depends on load order and would break again. Start is the point where other objects can be counted on. Monster2Motion probably needs a look too, to see whether it resolves its target the same way. To make the harness honest, I'll build Monster1, Monster2 and SmallMatriuska before the kid in Level() and note in its comment that the enemies wake first.

The test should check the chase twice. The first check is on the fresh level. The second waits, up to a bounded number of frames, until the level has reloaded after a hit: that means PlayerControl.Alive is true again and "Kid" is a different object from the original. After that, 50 frames should bring each enemy more than 0.5 units closer to the kid. That pins down the reload path, not just the first load.